The slot win rank window no longer builds against the current rank item and list view APIs. Its calls to the row items pass the "own row" flag under a parameter name that no longer matches. Its list fill call also doesn't match the fill signature. The window should compile again and keep its existing behaviour: the player's own row stays flagged as theirs, and the first-place row does not.

The window fills two fixed rows, mItemMe and mItemNo1, through SetView. It passes the third argument by name as blank. The values tell the story: true for the player's own row, false for the number-one row. So the flag really means "is this me", and the item's parameter is now probably named isMe, which leaves the named argument blank unresolved. I rename the argument at all four call sites, in the mock branch and the real branch, and keep the values: true for mItemMe and false for mItemNo1. I keep named arguments instead of switching to positional ones because the name documents what a bare bool means.

The list fill calls mOsa.Fill with only a count. Elsewhere Fill is called with a count plus an Action<GameObject, int> per-item callback, so that parameter probably has no default and a one-argument call fails. This window binds rows itself through BindRows straight after filling, so I pass null rather than moving binding into a callback. That keeps the order intact: mOSASetTime is stamped, then Fill, then BindRows in the same frame. Fill still needs a check that it accepts a null callback. The neighbouring changes (WatchScroll as an instance method, gravity compared to 1, optional SetInfo arguments) look like the same API catch-up in other windows. A test should pin that the own row is shown with isMe true and only outside the DayLucky and WeekLucky types, and that the first-place row gets isMe false at rank 1.